The level tests do not cover several level-specific behaviours. In Nivel3 these are burning the warehouse, which completes its objective and opens the door, and losing the molotov before the fire, which should fail the mission and silence the ambient sound. The objective radar marker on Nivel2 has no coverage, and neither does the landing soldier in Nivel1. The test scenes also lack the objects these behaviours need. The tests should pin each behaviour down so that regressions in mission flow are caught.

The existing LevelTests start a level and drive input through Host.Do, checking transitions like reaching Nivel5. The scene builder gives every level the same three objectives: arrival or medkit, enemies or ammo, and documents. So nothing in Nivel3 represents a warehouse or a second mission-failure path. Nivel1 has no landing soldier, and the Documentos pickup carries no radar marker. These game behaviours go unexercised.

On the scene side, Nivel3 needs four objectives, with "Incendiar el almacen" at index 2. Documents stay last, so I compute the documents index from the description length instead of hard-coding 2. I size secundario, visibilidad and cumplido from that same count. The Documentos pickup gets an Objetivos_Radar wired to the objectives panel. There is also an ambient AudioSource with Stop_Sound, and helpers for the landing soldier and the warehouse. That keeps the shared layout and confines the level-specific additions to Nivel1 and Nivel3, which is simpler than separate scene builders.

The tests should pin down observable outcomes. Firing in Nivel3 replaces Almacen with Almacen_quemado(Clone), marks cumplido[2], plays Puerta_nivel3 on the door, and removes CheckMolotov. Walking off with the molotov shows mision_fallida_molotov, sets timeScale to 0 and stops the ambient audio. Return should restart Nivel3 with the warehouse intact. For the radar, the Documentos object is tagged Objective until objective 2 is completed, then the tag goes away. The soldier should be crouching ("agacharse") after 350 frames and end with z between 9 and 10. The wait counts are probably loose enough to be stable, but they still need a check against the soldier's speed.